When a pole is built from a collected analysis, a crossarm collected with a diagonal orientation comes out with an Offset of 0, the same as an ordinary arm, so the diagonal marking is lost. Separately, reusing the same generator for a second pole can attach a "same arm" span to a crossarm left over from the previous pole. Each pole should be built on its own, and diagonal arms should keep their offset.

Right now, when a span's Orientation is DIAGONAL, the crossarm gets Offset 1.0 during span placement. Later the pass that aims each PPLCrossArm reads Offset, discards the value, sets Offset to 0.0 and calls BisectSpanAngles, so every arm ends up at 0 and the diagonal marking is gone. The bisect step probably needs a zero offset to aim the arm correctly, so I don't want to skip the reset. Instead I'll keep the value I read, zero it for BisectSpanAngles, then put the original value back afterwards. Normal arms keep 0 and diagonal arms keep 1.0. I'll also update the comments that say the bisect pass clears every offset.

The second issue is cPreviousArm. BuildPoleModel resets cPole but not cPreviousArm. If the same generator builds another pole and a span says its construction is SAME, it can reuse an arm from the previous pole. I'll clear cPreviousArm at the start along with cPole. The tests should mark the collected span DIAGONAL and check that the built arm's Offset is 1. They should also build twice with one generator, the second time with the first span set to SAME, and check that the new pole has a single crossarm.